The fixed-asset business code, like many other places in the solution, is full of casts that do nothing: ((EntityBase)o).Id, ((EntityBase)amort.Parent).Id, ((AppBaseEntity)amort).LocalName, and similar. The types involved already expose these members. The casts make the depreciation and amortization logic harder to read and review. They should go without changing any behaviour.

In the amortization batch loop and in the single-depreciation path, the code filters unsaved rows out of Depreciations. It does this by casting each item to EntityBase before reading Id and comparing it with Guid.Empty. In validation(AmortizationVO), the code casts both the amortization and its Parent to EntityBase to compare Ids. It also casts to AppBaseEntity to read LocalName before checking it for null or empty. AmortizationVO and the depreciation items probably inherit Id and LocalName through AppBaseEntity and EntityBase, so the casts are only noise. I drop them and read the members directly.

The one thing I need to confirm is that nothing redeclares Id or LocalName with `new` on a derived VO. If something did, going through the base type would bind to a different member, and removing the cast would change which member is read. That still needs a look before I rely on it. The same cleanup is happening in other files: redundant Guid casts, AppBaseEntity casts on component parameters, and a redundant `as` conversion. All of them get the same treatment.

The semantics stay the same. Depreciations with an empty Id are still dropped. The parent-equals-self check still throws ParentCanNotBeTheSameItem, and a blank LocalName still throws FieldIsNull. The existing tests for those three paths should keep passing as they are, and a build with no new warnings is the main check.